The audio setup only registers music playlists for a few screens: main menu, deck editor, world map, the first combat theme and the shop. Other scenes and moments, such as campaign, comics, duel victory/defeat, card upgrades and random boxes, get no music. Every music track should have a playlist so that all of it can play.

Right now the setup loops over a fixed array of five names. For each name it builds a MasterAudio.Playlist with that playlistName and adds one MusicSetting whose songName is the name plus "1". The clip comes from Resources.Load at "Sounds/Music/" + name + "1". A playlist that isn't in the array simply never exists, so any request to play it finds nothing. The cause is only that the array is incomplete. The loop body already handles any name the same way, so the simplest fix is to add the missing names to the array rather than write separate registration code for each one.

Each new name has to match a resource named name + "1" under Sounds/Music, and I still need to check that those files exist. If one is missing, Resources.Load probably returns null and that playlist gets a null clip. Names like CardUpgradeWaitingLoop and RandomBoxLoop suggest looping behaviour. The loop gives no per-playlist settings, so I should confirm whether anything else handles the looping. A test should check that every listed playlist exists and that each one has a non-null clip.